The setup code that builds the prefabs has two flaws. The "Pop" prefab, which is the captive's reaction pop, is assembled twice with the same four steps: once in the gallery setup and once in the game setup. If one copy changes and the other does not, the gallery and the game end up with different pops. There are also two near-identical helpers that differ only in which component they attach before the script. I want the pop defined in one place and the helper duplication removed, with every prefab built exactly as it is now.

Right now the gallery setup creates `pop` by calling `Engine.Prefab("Pop")` and then adding `CanvasGroup`, `Rigidbody2D` and `SABEF0` in that order. `Game()` repeats those four lines word for word. Further down the file, `SpritePrefab<T>` and `AnimatedPrefab<T>` share a body: each calls `Engine.Prefab(name)`, attaches one component (a `SpriteRenderer` in the first, an `Animator` in the second), attaches `T`, and returns the object. Nothing is wrong with how either behaves today. The risk is drift. Someone can change the pop in one place and miss the other, or add a third helper of the same kind when a new prerequisite component appears.

For the pop I'll write a small static method that returns the configured object and call it from both places. It doesn't need parameters, because both sites use the name "Pop" and the same three components. Making it generic would hide the fact that the two copies are meant to be identical, and keeping them identical is the reason for the change.

For the two helpers, the code already has a single-parameter `Prefab<T>(name)`, used for `MADAN`, `Fire` and many others. I can add an overload `Prefab<TPart, T>(name)`, where `TPart : Component` is attached before `T`. Overloading on generic arity is legal in C#, and call sites read well: `Prefab<SpriteRenderer, NAMEo>` or `Prefab<Animator, METEO>`. One alternative is to pass a `Type` and call `AddComponent(Type)`, but that drops compile-time checking. Another is to keep both helpers and just share a body between them, but that still leaves a named helper for every prerequisite component. The constraint must be `Component`, not `MonoBehaviour`, because `SpriteRenderer` and `Animator` are not MonoBehaviours. `T` stays constrained to `MonoBehaviour` as it is now.

Every call to `SpritePrefab` and `AnimatedPrefab` has to be rewritten. That covers `NameIn`, `NameOut`, `GameSpeech`, `Complete`, `Sparkle`, `HELL` and `INAMITI` with `SpriteRenderer`, and `HOHASIRA`, `BURIZA` and `METEO` with `Animator`. For each one I need to check that the component choice matches the old helper exactly, because mixing up `Animator` and `SpriteRenderer` would still compile but break the effect at runtime. Order matters too: the prerequisite component must be added before the script, since the script probably fetches it in `Awake` or `Start`. The new helper keeps that order. The pop helper also keeps the order `CanvasGroup`, `Rigidbody2D`, `SABEF0`, since `SABEF0` probably expects the other two to be there.

The gallery speech prefab (`Speech` with `CanvasGroup` and `SABASE`) is a different object from `GameSpeech`, so it stays as written. `horyoObj` adds an `Animator` to a scene object rather than to a prefab, so it is not part of this change either. I should also search the other files for any remaining callers of the old helper names. They are private statics, so outside references are unlikely, but the compiler will catch any that exist.

A test should check two things. First, the pop created by the gallery path and the pop created by `Game()` have the same component set in the same order, and each has a `SABEF0`. Second, every former `SpritePrefab` or `AnimatedPrefab` target still ends up with both its prerequisite component and its script. A quick way is to compare component type lists, for example checking that `METEO` has an `Animator` and that `INAMITI` has a `SpriteRenderer`, before and after the change. It is also worth confirming that the `st` sprite assignments on `NameIn` and `NameOut` still resolve through `GetComponent`, since those lookups depend on the script being attached.